Default border and line arguments in the form-editor view models do not agree on a line type. This file uses LineType.Normal, while sibling view models use Solid, Simple, Edgeless, LTSINGLE, LTNONE or Japanese-named members. New boxes and tables should default to one consistent thin black line, so borders look the same everywhere.

In this file, both the boxBorder factory lambda and the standalone line-args helper build a LineArgsViewModel with a black brush and LineType.Normal. The line type vocabulary seems to be settling on a single set of names, Thin, Thick, Dot, Dash and None. The other view models, the LayoutEditor fallback, the EditorTable stroke switch and LineDisplay's default are all moving to those names, so Normal probably no longer fits, and may not exist on the enum any more. I will keep the brush as it is and change only the type to LineType.Thin in both places. Thin is what the renderers treat as the plain 1-unit stroke.

I will not try to keep Normal as an alias. Mixed names are exactly what caused the drift. I still need to check any remaining uses of Normal, and any serialization that maps stored values to this enum. A test should check that a newly created box border has Thin on all of its sides.